The game-state text dump lists each platform only by its position. Platforms can differ in colour, so anyone reading the dump, whether a person or an automated player, cannot tell them apart. Each platform's entry should also report its colour as RGB values.

Today the "platforms" line is built by running every Platform under Platform_Base.Instance through At. At formats only the transform position, as three values with two decimal places in parentheses. The diamonds line uses At the same way. Since colour never reaches the text, a reader of this state cannot see platform colour.

I'll keep At as it is, because the diamond line still needs position only. The platform selector becomes a lambda that appends a small colour formatter after At. That formatter takes a Color and writes " colour r,g,b", each component with two decimals like the positions. Alpha is left out, since the platforms are probably opaque. I read the colour from each.meshRenderer.material.color. I need to check that Platform exposes meshRenderer and that it is never null. It is also worth noting that .material instantiates a per-renderer copy, whereas sharedMaterial would not. A test should confirm that each platform entry shows its position followed by its colour, and that the diamond entries are unchanged.